Importing clients from the server must keep working when the client record's members are not plain fields: they cannot be filled directly as out targets. When the server's Bloqueado, DataCadastro or Credito value does not parse, the imported client should still get false, the current time and false, so no client is dropped or wrongly blocked.

Right now the import loop hands vcli.bloqueado, vcli.cadastro and vcli.credito straight to bool.TryParse and DateTime.TryParse as out arguments. It then overwrites them with the fallback when parsing fails. That only compiles while those members are fields. If the client type exposes them as properties, which is probably where it is heading, C# rejects passing them by out. I'll parse into local variables declared inline (bloqueado, cadastro, credito), apply the fallback to the local, and assign each local to vcli afterwards. This keeps the behaviour the comment above describes and works for fields and properties alike. The other choice, keeping a by-ref field just for this, would tie the client type's shape to this one loop.

The explicit fallback still matters for the date. A failed DateTime.TryParse leaves DateTime.MinValue, not now, so the assignment of DateTime.Now has to stay. For the booleans, TryParse failure already yields false, and keeping the lines is harmless. A test should import a server client whose Bloqueado, DataCadastro and Credito are empty or garbage. It should check that the stored client has bloqueado false, credito false and a cadastro near the current time. Well-formed values should come through unchanged.